Several event-argument classes store values they never read: StyleChangedEventArgs, LocationChangedEventArgs and LineChangeEventArgs each keep the TextBuffer passed to them, and LocationChangedEventArgs also keeps the moved count. The compiler warns about these dead fields, and they clutter the code. The classes should hold only data they actually expose, and their constructors should still accept the same arguments.

Today each constructor copies the document argument into a private readonly field, and LocationChangedEventArgs does the same with moved. From what I can see, only section is read back through GetSection(), and offset, length, text, firstLineIndex and lines are still kept. Nothing exposes document or moved, so those fields are dead weight. I am not adding accessors for them, because no caller can use data that was never exposed. I also leave the constructor signatures alone so that every place that raises these events still compiles. The parameters simply go unused.

The same cleanup applies in other places: MarkerCollection, ExpertController and BaseCommandUI also drop stored references they never read. BaseCommandUI still uses its command parameter directly in the constructor. Before deleting, I need to check that no reflection or serialization depends on these private fields. Behaviour does not change, so the existing tests are enough. A test can check that each kept accessor, such as GetSection(), still returns what was passed in.